Signing in breaks when the configured API address has a host name that begins with "api": the token request goes to a mangled address. Signing in also fails outright when the service has no REST client. The token request should reach the right endpoint, and a missing client should give an empty response, not a crash.

Authenticate builds the token address from WebApiUri by replacing "/api" with "/", because the token endpoint sits beside the API root. String.Replace changes every occurrence, though. With a base like scheme://apihost/api/, the "/api" at the start of the host part matches first, and both it and the path segment get rewritten. The resulting Uri is wrong. I only want to drop the last "/api". A regex with a negative lookahead, "/api(?!.*/api)", matches only the final occurrence and leaves the host alone. Using LastIndexOf with a substring would also work, but the regex keeps it to one line, so I'll add the System.Text.RegularExpressions import.

Authenticate also dereferences client with no check, so a null client throws. The comment says GetResponse returns an empty RestResponse in that case, and I'll match that here. Tests should cover an "api…" host resolving to the right token URL, and a null client returning an empty response.